The role editor breaks when the role it works on no longer exists. This happens when someone presses Delete twice, or when another user deletes the role while the form or the list still shows it. Opening, saving or deleting such a role should not throw. Opening it should show an empty new role, saving should store it again, and deleting should simply succeed.

Today the role control loads the role by CurrentId with FirstOrDefault and reads role.Name right away. If the role is gone, that throws. Save only takes the create path when CurrentId is Guid.Empty. Otherwise it probably fetches the missing row and fails. Delete passes the possibly null result straight to DeleteObject. In every case the cause is the same: the code assumes the id still points at a row. I handle each path where it happens. Load falls back to NewRole and returns. Save also creates a new role when no row with CurrentId exists, so the user's typed name and comment are kept and not lost. Delete skips DeleteObject when the role is null but still calls SaveChanges. Showing an error instead would be an option, but the user's intent is clear in each case.

The list control's bulk delete has the same null problem per row, so it gets the same skip. A test should press Delete twice, delete a role in the database before OK and check that it is listed again, open a role deleted meanwhile and see an empty name, and bulk-delete a mix of gone and existing roles and get status 200.